The DistanceUnit enum uses inconsistent member names across the codebase: Meter, Meters, Metre, Foot, FeetMsl, Nautical_Miles, StatuteMile, Miles and others all appear. Settle on one consistent plural naming and update every caller, so the code reads uniformly and duplicate-looking members stop confusing people.

In the weather domain's flight-rules property, both the IFR and MVFR checks read visibility through DistanceUnit.StatuteMile. The enum is being consolidated to plural names, so that member becomes StatuteMiles, and the settings code that used DistanceUnit.Miles moves to StatuteMiles as well. The property's logic does not change. The ceiling falls back to 10000 when there are no clouds, or when the only layer is NoSignificantCloud. Visibility under 3 statute miles or a ceiling under 1000 still gives IFR. Under 5 or under 3000 still gives MVFR. Anything else is VFR.

This rename also touches Metres, Feet, Kilometres, NauticalMiles and Inches in other files. I still need to check that any persisted settings or serialized enum names map onto the new members. Old names like FeetMsl and Miles collapse into single members, so any code that depended on them being distinct should get a look. A test should pin the 3 and 5 mile boundaries, the 1000 and 3000 ft boundaries, and the no-cloud fallback.